Nothing in the project view's model announces when the selected section or lateral changes. Tools that follow "the current section", such as the spiral laser link, have no reliable way to learn that the user picked another section or inspection. The model also has no place for a selected node. Listeners need a notification whenever the selection changes, and the model needs to hold the selected node.

Right now ProjectModel keeps SectionModel and LateralModel as plain auto-properties. Whoever sets them gives no signal, so anything that must react has to poll or hook into each caller. I'll give both properties backing fields and raise a parameterless InspectionChanged event from each setter. Firing it in the model itself, rather than from the forms that assign the selection, means every assignment path is covered. The cost is that the event fires even when the same value is assigned again, or when the new value is null. Listeners have to tolerate that and then read the current inspection back through GetSectionInspection.

I'm adding NodeModel as a plain property because nothing needs to be notified about nodes yet. Other files will add to this class, so I'm making it partial. SectionObjectModel declares its own InspectionChanged as EventHandler<Guid>. I should check that a SectionModel base doesn't also declare an InspectionChanged that would clash. Tests should confirm that setting either property raises the event exactly once and that the getters return whatever was set.